Across the lookup and selection classes in the Views namespace, several query methods take parameters with placeholder names such as John, john and jack. Examples are Select_AvailableFunds, Select_ContributionType, Select_Balance, Select_Town, Select_Department and Select_Member, along with the FillBalance and FillCompanyAccount helpers. These names say nothing about what the caller should pass, so every use means digging into the method body. The integer arguments and the fund-name strings should have names that describe their role. Behaviour, query names and the values sent to the database must stay exactly the same.

The string overloads are the clearest case. Select_AvailableFunds_3 and Select_Balance each take a string named John and pass it straight into Param.AddParameter under AvailableFundsParams.FundName. The helper methods FillBalance and FillCompanyAccount take a string named jack and forward it to frm.Select_Balance and frm.Select_AvailableFunds_3. All of these carry a fund name, so I'll call them fundName and use that name through the whole chain. The integer parameters on Select_AvailableFunds, Select_AvailableFunds_Assets_Expense, Select_AvailableFunds_4, Select_ContributionType, Select_Town, Select_Department, Select_Zone, Select_Assembly, Select_Member and Select_Church probably act as a status or filter value. I'll name them all status so the lookup methods read the same way. I still need to check each body and its callers to confirm that name fits what the value does.

I'm only renaming parameters. I'm not changing signatures or adding overloads. Positional callers stay source-compatible, and the parameter lists and the Retrieve calls with their query names stay as they are. I considered giving each integer its own name per method, but nothing in these bodies I've checked so far gives a reason to tell them apart. One shared name is easier to scan, and if a particular method turns out to use its value differently, I can rename that one later.

The main risk is callers that use named arguments, for example John: 1 or jack: name. Those would stop compiling, so I need to search the project for any such calls before finishing. Any reflection or binding that looks parameters up by name would also need a look. A test only needs to show that nothing changed: the project builds, and calling FillBalance or FillCompanyAccount with a given fund name still sends that same string as the FundName parameter and fills the combo box as before.